Some code comments point only at bug-tracker numbers ("see #1003", "see bug #10465", and a long "corrected for #…" note in the devices resources). Without the tracker they say nothing to a reader, and they clutter the logic. They should be dropped, and behaviour must not change.

In the dynamic layout code, one comment trails the assignment of `param[2]` to `bvc.Value`, where `param` is the byte array read for `CameraRcpp.DefaultScene_H3D_Contrast`. Another sits inside the loop that returns "False" when any device's `Config_Misc_ConfigLock` value reads as 0. Both are only ticket pointers. They don't say why the index is 2 or why a lock value of 0 short-circuits. The devices resource file has the same kind of reference on the `numDesc == 0` check, but its own comment above already explains that descriptor 0 is treated as camera 1. So I am removing only the ticket references and leaving every statement alone.

I could reword the notes into real explanations instead. But I don't want to state reasons I can't check from these lines, so plain removal is the honest choice here. Since only comments change, there is nothing new for a test to pin down. The existing behaviour around contrast and config lock should simply build and run exactly as it does now.